In the setup wizard's car charger page, a charger that was added as ABB can be edited and switched to OCPP, but the result is wrong. The edited entry should become an OCPP charger whose address is its first connector (1) and which carries the charge point identifier the user typed in. The ABB address it had before should not carry over. This matters because an OCPP charger keyed on a stale ABB address does not map to any real connector. Both the system's charger list and what the wizard sends to the server should show the converted charger correctly.

The wizard lets the user add chargers with "buttonAddCarCharger", then edit a row by double-clicking it in "dataGridViewCarCharger". The existing test covers ABB chargers only. It adds two, renames one to "Drive" at address 7, removes the other, and checks that a single ABB charger is kept and created. Nothing checks what happens when an edit changes the charger type. For ABB, the numeric field in the dialog is a device address. For OCPP, the same field holds a charge point identifier such as "CP-0801", and the device address should be the connector number. I suspect the edit path keeps the old address (8 here) and has nowhere to store the identifier. The result is an OCPP charger pointing at a meaningless connector.

The conversion should set the address to 1 and store the identifier in its own field. It should not try to parse the identifier into the address. The edit handler has to tell a type change apart from a plain rename, and the model and the server payload both need an identifier value. ABB chargers should report an empty identifier, not null, so the two kinds compare cleanly. Converting the other way, from OCPP back to ABB, probably has to clear the identifier. That still needs a look.

For the test, I am adding a third ABB charger, "Shed" at address 8, so there are three rows. I edit row 2 to OCPP with "CP-0801" and keep the existing rename and delete steps. Then I assert the full ordered contents of wizard.System.carChargers and of the created "CarChargers" payload. Each entry is checked by name, address, type and identifier: Drive/7/ABB/"" and Shed/1/OCPP/"CP-0801". Checking both sides catches a mismatch between what is kept and what is sent.